Two problems show up in the passport search window under Mono. First, clicking a row in the skimmer results grid often shows nothing, or leaves the previous beacon's passport and sonogram on screen. Each click should show the clicked row's passport exactly once and move the main view to its frequency. Second, cancelling a running search while its slots are being analysed brings up an error message, and the next search may not behave normally. A cancel should end quietly, leave the chosen passports as they were, and let the next search list the logged beacons.

The grid's cell-state handler returns unless exactly one cell is selected. It then shows the passport only if the changed cell, e.Cell, is itself selected. Under Mono a click selects the new cell before it clears the old one. The first event therefore sees two selected cells and returns. The second event sees one selected cell, but e.Cell is the old cell that has just been deselected, so the Selected test fails. The result is that nothing is shown, and the old passport stays on screen.

The fix is to stop looking at e.Cell and show whatever cell is left selected, SelectedCells[0]. The single-selection guard already ensures it is the only one. I could move the logic to a click or selection-changed event instead, but that would change how keyboard navigation and selection in code reach the passport view. The handler's own rule, that nothing is shown unless exactly one cell is selected, already fits this approach. The existing checks on the row index and on the null value of the grid's empty new row still apply to the chosen cell. I will update the comment to explain the Mono ordering.

The search runs its analysis tasks, waits on them with Task.WaitAll, and then always invokes done_delegate with result_data on the form. When the user cancels during the analysis, the cancelled slots have no results, yet the done callback still runs on that incomplete data. That is probably where the error message comes from, and probably also where the chosen passports get disturbed. Skipping done_delegate when cancel_obj.Cancel is set is the smallest fix, and the logger is still closed afterwards. I still need to check that the cancel path elsewhere closes the progress window and resets the form, since the callback no longer does that.

The current skimmer test sets Selected on a cell directly. That does not reproduce the order in which Mono handles a click. The new test sends OnMouseDown and OnMouseUp to the grid through reflection, at a point inside the cell's display rectangle. It logs two beacons from the same recording, and the second log has its ID rewritten from TST to TSU so that the two rows differ. The test clicks row, other_row, row, other_row, row. After each click it requires shown_count to rise by exactly one and labelPassID to read "352-TST" or "352-TSU" to match the clicked row. This pins down both the count and the direction of each switch. The final checks on the sonogram image and the slot's frequency range stay.

The cancel test is harder because the race is narrow. I hold Monitor on reader.FirstReader while the search starts, so that reads stall. A WinForms timer keeps ticking inside any modal loop. On each tick it answers every MessageBoxForm with Yes and records any text other than "Cancel skimmer process?" as an error. Once the progress form's _analyze_start_counter is above zero, the timer sleeps briefly so the search can pass its last cancel check, then closes the progress form through BeginInvoke.

After the cancel, the test pumps Application.DoEvents for a while. It then asserts that no messages were recorded and that _selected_for_search_passports still has its original count. Finally it runs a second search and checks that the logged path appears in the grid. This test needs a using for System.Threading.